In the button hover/press scale component, the field holding the current smoothed scale multiplier is named `_base`. It sits next to `_baseScale`, which is the real resting scale, so readers easily mix the two up. Rename it so its role is obvious, with no change in behaviour.

The component keeps `_baseScale`, the captured rest scale, and a float `_base` that Update eases toward `_target` with `Mathf.Lerp` at `Time.unscaledDeltaTime * 18f`. The final scale is `_baseScale * _base`. `_target` is 1 at rest or when not interactable, 0.95 when pressed and 1.04 when hovered. OnDisable resets the float to 1 and restores `_baseScale`. The name `_base` wrongly suggests a rest value. It is actually a moving multiplier, and sharing a prefix with `_baseScale` invites mistakes. I'm renaming it `_factor` everywhere: the declaration, the reset in OnDisable, and both uses in Update.

This is part of a wider pass that gives short or misleading locals clearer names, so I'm keeping it strictly a rename. The smoothing constant, targets and reset stay exactly as they are. The field is private, so nothing outside should reference it, but a quick search is worth doing. No new test is needed beyond confirming that hover and press scaling still look the same.